On Mono, folders stored in the database do not always match the path that FileInfo.FullName gives for the same folder. Import then fails to recognise a folder it already knows, and a relative or otherwise non-canonical folder name is treated as a different folder. Under Mono, the stored folder key should be in the same form as FullName, so lookups line up.

FolderKey currently replaces every backslash with IO.Path.DirectorySeparatorChar and then drops one trailing separator. On Windows the replace does nothing. On Mono it turns "\" into "/", but the result is still only a textual rewrite. The import compares stored folders with FileInfo.FullName, which is an absolute, normalised path. A folder given relative, or with "." or ".." segments, keeps that form in the key and never equals FullName. To fix this I run the path through IO.Path.GetFullPath after the backslash replace, and only when DirectorySeparatorChar is "/". I keep Windows on the old path so stored keys there do not change shape and existing rows still match. I also drop the replace on Windows, since it is a no-op there.

The trailing-separator trim stays after this step. GetFullPath may or may not leave a trailing "/", so the trim still applies. For the root "/" this would leave an empty string, an edge case worth keeping in mind. The class summary and the Japanese comment need to state the Mono form. A test should pin down that a folder given with or without a trailing backslash gets one folder number, and that a repeat lookup does not report it as new.